The fast Hartley transform family and the band-frequency helpers in Module1 currently throw NotImplementedException. That covers fht, the real↔complex FFTs, the spectrum and phase-spectrum helpers, cbx, the transformer create and free calls, and cbp/cbs/cbt. Any analysis that needs a spectrum or a band's centre frequency fails outright. These need working implementations that match the packing and scaling their callers expect. They also need tests against directly summed transforms.

Right now Module1 only declares fht (in a ref double[] form), fht_real_complex_fft, fht_complex_real_fft (each in a ref double[] and a double* form), fht_spectrum, fht_phase_spectrum, cbx, cad, cae, cbp, cbs and cbt. Every one of them throws NotImplementedException. The stubs sit in the same partial class as other unfinished members such as ceb and ceh, which stay as they are. I'm moving these declarations out of this file into real implementations in separate partial-class files. One file holds the transform family plus the Transformer struct, which is a buffer pointer and a size packed to 12 bytes. The other holds the band and filter code. The stubs have to go, or the overloads would be defined twice.

The array overloads just pin the array and call the pointer versions, so there is one code path. fht does an in-place bit-reversal followed by butterflies that pair O[k] with O[mh−k]. The real FFT post-processes this: f[k] is the real part, and f[n−k] holds the sine sum rather than the negated imaginary part. The result is unscaled, so a round trip returns n times the input. Tests should pin down that packing by comparing against a direct cosine/sine sum, including DC and Nyquist. They should also cover the n-scaling on inversion and a cosine's power peaking at its own bin only. Two more checks: a delayed delta's phase falling linearly, wrapped to ±π, and cbx turning a cosine into a sine while returning 0.